The equipment wash tab never opens for a started player. It always shows the "opens at the third promotion" warning, even though the start's promotion info says three promotions are done. Washing should unlock once the promotion count reaches three. The tab should then show the worn weapon's wash line, and a free wash should update that line and the score.

Today the wash test only checks that the tab shows the "3转开启" gate message. FunctionManager gates ZhuangbeiXilian on the player's charge count. Nothing ever writes currentCharge from the promotion answers, so it probably stays at zero no matter what C2UChangeOcc reports. ChangeLifeProxy stores the answer in ChangeoccManager but never sets PlayerData's currentCharge. I'll copy Data.num into PlayerData's currentCharge in each of the three places where ChangeOccInfo is assigned. That keeps the gate reading its existing field, rather than teaching FunctionManager about ChangeoccManager. I also need to check whether any other path sets currentCharge and could conflict.

The test then becomes a real wash check. With the start's C2UChangeOcc.0 giving 3, the LeftPanel should show the worn weapon's attack line as "5" with range "(1-10)". Tapping WashBtn should log C2UEquip.5, the line should update to 8, and the RightPanel score should show 20. I compare against exact label strings, colour codes included, because the formatting is part of what the player sees.